The JPG survey-and-copy screen (Form22) does not do what it promises. Files already in the chosen folder are reported as missing, and copies land in another folder instead of the one the user picked. Paths written with forward slashes also give the wrong file name. Cards should be surveyed and copied into the chosen folder.

Today the loop splits foldar_jpg_name only on backslashes to get the bare file name. A path whose last separator is a forward slash, which probably happens under the test host, leaves more than the file name as the last element, so tmp0 is wrong. I'll normalise "/" to "\" before the split. That matches how I'm fixing the hamlog path split in Form1, and it keeps the existing Split/GetUpperBound logic rather than switching this one spot to Path.GetFileName. The existence check builds jpg_add_space_foldar & jpg_name_ato with no extension, so it never matches a real card and tmp4 is always "N". Appending ".jpg" fixes that.

The copy itself writes to folderPath_thw & "\" & buf2, which ignores jpg_add_space_foldar, the folder the user configured. That value already ends in a separator, so I join it directly without adding another "\". The test should write jpg_add_space_foldar into the Config22 ini section and seed two cards, W1AW_… and JA1ABC-1_…, plus an existing JA1ABC_1.jpg in the target. It should then assert that W1AW's card arrives in that target. It should also check that the pre-existing file is detected, which probably also leaves it uncopied because the copy sits under the buf3 = "N" branch.